MessageData's reflection round-trip fails for several ordinary shapes of data. A bean with a null string field, a null nested bean, or a null list field cannot be written. A list whose elements are themselves lists is not read back as lists. Reading a plain value through Pakcet2ObjectRef gives null instead of the value. Null fields should write as their empty form and read back blank. Nested lists should round-trip, and Pakcet2ObjectRef should return what it reads. The existing round-trip test should cover all of this.

Right now AddString passes its value straight to UTF8.GetBytes, so a null string throws. The bean writer passes a null nested bean to AddBean and a null list field to AddObject without a value. On the read side, Pakcet2Object, Packet2Array and Pakcet2ObjectRef all test for a list with `type == typeof(List<>)` or `innerType == typeof(List<>)`. That compares a closed type like List<int> against the open generic definition, so it never matches. An element that is a list then falls through to the bean path. Finally, Pakcet2ObjectRef falls off its end with `return null`, so a primitive passed by value comes back as null even though it was just read.

I write nulls as their empty form instead of adding a null marker. A null string goes out as "". A null bean or list goes out as Activator.CreateInstance(fieldType), which keeps the wire format unchanged. The price is that null reads back as a blank bean or an empty list, not null. That seems acceptable, and the test should assert it. The list checks become IsGenericType plus GetGenericTypeDefinition() == typeof(List<>), the same test the writer already uses for fields. The trailing return gives back obj.

The bean test gains an unset bean field, which also carries a null string, plus a list of lists, a null list and a trailing int. The int proves the stream stays aligned. A second message reads an array of lists through Packet2Array with a 2-byte count, then a nested list and an int through Pakcet2ObjectRef.